The spare-parts command on the device view sends users to the wrong page. It should open the service request page and pass along the current spare-part list. This must line up with the current set of page identifiers so the GUI builds and navigates as intended.

Today the spare-parts RelayCommand publishes a GotoPage for NorvoLixPage.SommachtgeldOverview and then a RequestSparePartList carrying _spareParts. Both go out with the extra true argument. Other view models are moving to names like Updater, Report, UpdateRunning and Start, so the NorvoLixPage enum has probably been reshaped. SommachtgeldOverview is an unclear name and is likely not the right target any more. The page that should take the spare-part request is ServiceRequest, so I point GotoPage there.

I keep the order of the two publishes. Navigating first probably makes sure the service request page is active when the list arrives. I leave the CanExecute predicate as it is: it still needs SelectedDevice and SelectedDevice.Device to be non-null. The usings for System.Windows and GUI.Base.Attributes look unused here, so I drop them, but the build has to confirm that. A test should execute the command and check that GotoPage with ServiceRequest is published before RequestSparePartList, and that the list is the same _spareParts instance.